Countersign comments on workflow runs are not persisted or returned. All three lookups (by run and step, by run, and the current user's comment on a step) come back empty. Saving comment text or an attachment silently does nothing. So people's approval opinions vanish, and the handling page never shows earlier countersigns. I want these operations to read from and write to the countersign table. Reads should include each commenter's name and department in a stable order. Saves should update the user's comment for their current arrival at the step, or create one, and leave the comment's id on the passed-in data.

Right now every method in FlowRunCommentDao is a stub. GetInfoByRunIdPrcsId, SelectByRunId and SelectCurrentPrcs each return a new empty DataTable. InsertOrUpdateCommentContent and InsertOrUpdateAttachmentId have empty bodies. Callers therefore see "no countersign" for any run, and anything a user types is dropped. The rest of the workflow engine is being wired to real tables, including org_flow_run_comment for countersign opinions, so this DAO has to stop pretending.

For reads I'll follow the pattern FlowRunDao uses: a private Query helper over SqlHelper.ExecuteDataset with DbConfig.ConnectionString. I'll also keep one shared SELECT prefix that left-joins org_user (on u.id::text = c.user_id, since user ids are stored as text) and org_department, so rows carry user_name and dept_name even when the user record is gone. The by-run and by-step queries order by turn_id, edit_time, comment_id, which keeps the display chronological within each arrival. SelectCurrentPrcs has to mean "this user's comment on their most recent arrival at the step". So it filters on turn_id equal to the user's max turn_id in org_flow_run_prcs for that run and step, falls back to 0, and orders by comment_id descending so the newest row comes first.

The two write methods differ only in which column they set, so I'll route both through one Save. The column name is concatenated into the SQL, but only the two fixed literals from inside this class ever reach it. Save is a single statement. A CTE computes the target turn_id and tries an UPDATE. The INSERT runs only when nothing was updated and no explicit comment id was given, and RETURNING yields the id only when a row is inserted. I'm choosing this over a select-then-insert pair in C# mainly because it is one round trip, and it probably leaves less room for two saves from the same user to create duplicates. If CommentId is positive, only that row is updated. Otherwise the match is on run, step, user and current turn. On update, edit_time is set to localtimestamp, and comment_ip is kept when the new value is null (COALESCE). A null value is written as DBNull.

Edge cases. A user with no org_flow_run_prcs row for the step lands on turn 0 rather than failing. A null UserId is sent as an empty string, which matches how the engine's other SQL treats a missing user. If a positive CommentId doesn't match any row, nothing is inserted, the scalar comes back null, and Save returns the caller's CommentId unchanged. That is quiet, but it avoids creating a stray comment under a wrong id. Both public setters write the returned id back into data.CommentId, so a follow-up attachment save lands on the same row as the text.

Elsewhere, run deletion is now described as taking comments with it, and the run-info code reads step rows with turn_id. Both are consistent with keying comments by run, step, user and turn. Callers of these three selects, and any code reading columns such as user_name from the returned tables, probably still need a look to confirm the column names they expect.

Tests should pin down a few things. The first save inserts a row with the user's latest turn_id and sets CommentId. A second save for the same user and step updates that row instead of adding one. Saving the attachment after the text reuses the same comment. A new arrival (higher turn_id) gets a fresh row, and SelectCurrentPrcs returns only that one. The by-run and by-step ordering holds, and a comment whose user was deleted still appears with a null name.